The billing helper no longer builds alongside the reworked dialogs and helpers: its call that shows the "login/register failed" info dialog no longer fits the dialog factory, and it imports a helper namespace it doesn't use. It should compile again and show that dialog exactly as before.

When the login/register step fails, the billing helper uses la.ExecuteOnUIThread to show an info dialog. It builds that dialog through GeneralDialog.CreateInfoDialog with the activity, a title string and a message string. CreateInfoDialog probably now takes a fourth argument as part of the dialog rework, likely an action to run when the dialog closes. Three arguments then no longer compile. This failure needs nothing extra when the dialog is dismissed, so I pass null rather than invent a callback. That keeps the behaviour the same: same strings, same UI thread, same Show(). I still need to check that the new parameter accepts null.

The using for App.Helpers.APIHelpers appears to be unused here, so I drop it to keep the imports clean. I should also search for other CreateInfoDialog callers that need the same fourth argument. A test should check that the failure path still shows the dialog with the stove_login_register_fail_title and stove_login_register_fail_message strings, and that closing it runs no extra action.